RES_ModifyUserName deserializes inconsistently with how it is serialized. Save and GetLength always write and count the name, but Load stops after a nonzero error code and never reads it. The stream position then drifts and any following data is misread. Load should consume the same bytes that Save writes.

Right now Load reads the error int, and if it is nonzero it returns straight away without touching the name string. The existing comments say Save and GetLength both include name no matter what error is. So on any failure response the name bytes stay unread in the stream. That probably breaks whatever reads next, for example a parent message that holds this one as a sub-message. The fix is to always read the string. I could instead make Save and GetLength skip name on error, but that would change the wire format the other side expects. Aligning Load is the smaller change.

I still want to keep the behaviour where name keeps its earlier value on error, so I read into a local and only assign it when error is 0. I'll update the comments in both methods. A test should round-trip a message with a nonzero error followed by more data and check that the stream ends at the same position Save produced, and that name is unchanged.